The on-foot test covers crouching with C but never checks that Space makes the player jump. That leaves jumping without a test. Extend the on-foot crouch test so the player jumps with Space, leaves the ground, and lands back on the apron before crouching.

The test PlayerCrouchesWithCAndStandsBackOnTheApron starts from Scenes.OnFoot. It holds C for 30 frames and checks that PlayerCameraRoot's local y drops below 1.5. Then it holds C again to stand. Nothing in it presses Space, so the jump path goes untested. This file is also where the shared UseHandle helper lives. The vehicle tests now use it to get in by pressing E rather than calling InteractSingleplayer directly, so on-foot input is becoming the one route the tests rely on.

Rather than writing a separate test, I'm adding the jump at the start of this one, because the scene and player are already set up and the crouch steps that follow show that landing leaves the player in a normal state. I hold Space for 10 frames and assert that position.y is above 0.5. I run 60 frames and assert that y is exactly 0, so the player lands flat on the apron. The test gets a new name to match. Exact equality might be brittle if landing leaves a float residue, but the apron should snap the player to 0.